The depth-layering method in GameView uses cryptic abbreviated locals (sbPos, bsPos, bPos) for the score bar, bottom bar and board positions. "bsPos" for the bottom bar is especially confusing. Anyone reading the z-ordering logic has to decode the names before they can check which element moves where. The locals should get descriptive names so the method reads clearly. Behaviour must stay exactly the same: same z values, same mask-cell calls, same assignments.

Right now the method picks the active score bar and bottom bar, which depend on orientation. It copies their transform positions and the board's into three locals. It sets the bars' z to 20 when showMessage is true and to -10 otherwise. It then switches on the BoardVisibilityFlag. OutOfFocus hides mask cells and sets z to 20. Normal shows them and sets z to 0. InFocus hides them and sets z to -8. Finally it writes the three positions back to the transforms. The logic is fine, but sbPos, bsPos and bPos obscure it. bsPos doesn't even match "bottom bar". I'll rename them to scoreBarPosition, bottomBarPosition and boardPosition.

The copies are Vector3 value types that get modified and then written back. So keeping the copy-modify-assign shape matters: I must not try to assign transform.position.z directly. A pure rename keeps that shape intact. I'm leaving the z constants and the comments that describe them unchanged, because the comments already explain the numbers.

The locals are method-scoped, so nothing outside needs to change. I'll make sure no other use of the old names remains in the rest of the method, such as the BoardCells loop that follows. I'm doing similar readability renames in GameBoard at the same time. A test, if any, would pin the resulting z values for each showMessage and flag combination, and they should be identical before and after.